The print code for the life insurance forms refers to sex values of `BT_ST_Geschlecht` by names that no longer match the enum. The references should use the current members, so that the build succeeds and the "Mann" and "Frau" checkboxes still come out correctly for male and female policyholders.

Here, `vn.Geschlecht` is compared with `BT_ST_Geschlecht.M` for the "Mann" checkbox. The shared variable `M` is then reset to null, and the value is compared with `BT_ST_Geschlecht.W` for the second box. A null `vn`, a null sex or any other value leaves both boxes at 0. The sibling print classes spell the same values in different ways: `Maennlich`/`Weiblich` in most places and `maennlich_0`/`weiblich_1` in one. The enum has probably settled on `Maennlich_1` and `Weiblich_2`, so every comparison and switch case has to move to those names. I'd rather not keep the old names as aliases in the enum, because that would preserve the inconsistent spellings. The numeric suffixes differ from the old lowercase ones, so I still need to confirm in the enum definition which code means male and which means female. A purely mechanical rename could be wrong.

The same sweep also needs the `BT_BausteinAbstand` renames in the GN056 group code: `Halbzeilig` becomes `Halb` and `Einzeilig` becomes `EineZeile`. I also need to check the files I haven't touched for leftover references. A test should pin down three cases. A male `vn` gives Mann=1 and Frau=0. A female `vn` gives the reverse. A null `vn`, or a null `Geschlecht`, gives both boxes as 0.